The pattern tool always lays out the full rectangular grid of holes: burden, spacing, holes a row and rows. That happens even when the user only wants holes inside an existing polygon boundary, such as a blast outline. Today the holes outside the boundary have to be deleted by hand afterwards. The pattern workbox should offer a choice to place holes only inside the polygons that were selected when the tool started. The choice should open on the tool's current setting and be handed back with the other values.

The frmAddPatternDlg workbox is a TableLayoutPanel with two columns. It has number rows for burden, spacing, holes a row and rows, followed by check boxes that each span both columns: staggered, rear baseline, width from line, and use drill design. When it opens, it copies the tool's data fields into the controls. When it closes, it writes the control values back into data, with burden and spacing converted from the display length unit. Nothing in it carries a setting that limits the pattern to a boundary, so there is no way to ask for clipping.

I will add one more check box, "Fill the selected polygons", below "Use drill design". It spans both columns like the other flags and maps both ways onto a new data.FillPolygon field. The actual clipping belongs in the tool and its data class, which need a look alongside this change. The dialog only exposes the flag, which fits how the other layout flags work. Deciding which polygons count when the tool starts, rather than through a picker inside the workbox, keeps the dialog simple and matches the existing select-then-run flow. The check box text is what users and tests find it by, so it has to stay exactly as written. The doc comment on the class gets a short addition to describe the new option.

An extra row makes the form taller, so I am raising Height from 300 to 330 so the last check box is not cut off. I am not tying the check box's enabled state to the drill-design or width-from-line boxes. It is unclear how filling should combine with BDA, and for now the tool can decide that.

A test should select a rectangular polygon and start the pattern tool. It then sets burden 4, spacing 5, 5 holes a row and 3 rows, checks the new box, and clicks a baseline from (0,0) to (30,0). Only the 6 holes inside the 13 by 7 polygon should remain, all with X below 12 and Y below 6. Workboxes only hide when closed, so later tests can see old instances. The test helper should pick the last visible workbox of a type rather than require exactly one. Test teardown should dispose those leftover forms.